When Ki, Kp or Kd are entered as text in the EonPlus motor model, only the model's own value changes. The user memory image that gets written to the motor keeps the old feedback constants. The high-limit rate has the same problem. Choosing a rate updates the model but leaves the memory's rate multiplier untouched. On load, the model copies the raw multiplier straight in as if it were the rate label. Text edits and rate choices should reach the memory image, and loading should recover the right rate, so that what the user sees matches what gets programmed.

The string-based Ki, Kp and Kd properties parse their input with short.TryParse and store the result in _ki, _kp or _kd. Their comments say the memory image only gets the value through the typed setters. So a value typed as text never reaches UserMemory unless something also calls the typed setter, and that probably doesn't happen on this path. The fix is to call UserMemory.FeedbackConstant with the matching FeedbackConstantLetter right after the field is set. The call goes inside the successful-parse branch, so bad input still changes neither the field nor the memory. I'll update the comments so they no longer claim the memory is written elsewhere.

The high-limit rate setter sets _highLimitRate to a number, or to null in the else branch, and stops there. UserMemory.MultHiLimitRate is a slope taken from HiLimRateSlopes, which lines up index for index with the HiLimitRates labels. After the value is assigned, I'll look up its label: the number's ToString(), or "None" when it is null. Then I'll write the slope at that index into MultHiLimitRate. If the label isn't in the list, the index is negative and memory is left alone rather than indexing out of range. One thing I still need to check is whether double.ToString() gives the same text as the stored labels, especially under a non-invariant culture or with trailing zeros. The existing parse path probably decides which strings can appear here.

Loading does the reverse, and today it does it wrong. The initialization code puts UserMemory.MultHiLimitRate, a slope, straight into _highLimitRate, a rate value. GetHighLimitRateDefaultValue already maps a slope back to a label, and I'll follow the same logic. I'll find the slope's index in HiLimRateSlopes with Array.IndexOf and parse HiLimitRates at that index. If the slope isn't found, or the label doesn't parse (as "None" won't), the result is null. Array.IndexOf uses exact equality on the slope. That is fine as long as the memory holds values taken from the table, but a slope read from a device and rounded differently would fall back to null.

Tests should cover several cases. Setting Ki, Kp and Kd as text should change UserMemory's feedback constants. Unparseable text should change nothing. Choosing each rate, including None, should write the matching slope. Loading from memory with each table slope should recover the correct rate, with null for the "None" slope and for an unknown slope. A round trip of choose rate, then reload, should give back the same choice.